In LevelObjectiveDescription, the local holding the number of objectives for the selected level is named Value. That tells a reader nothing. It should carry a name that says it is the task count, so the method reads clearly. Behaviour must not change.

Today LevelObjectiveDescription declares a local int Value, starting at 0. It fills it from EasyModeNoOfTask, MediumModeNoOfTask or HardModeNoOfTask, indexed by val-1, depending on UIController.SelectedMissionMode. "Value" hides what the number means, and that it is a task count. I'm renaming it to noOfTask, which matches the naming of the three arrays it reads from. I'm updating the comment about out-of-range modes to match, since that comment names the variable. This is a pure rename: the branches, the val-1 indexing and the default of 0 for a mode outside 1 to 3 all stay as they are.

The rename has to reach every use of the variable further down the method, probably in the objective-panel loop. A leftover reference to Value would fail to compile, or worse, bind to a field or property that happens to share the name. The same kind of cleanup applies in UIController, where the PopUpShow parameter becomes popUp, and in LevelManager, where counter becomes colorIndex and levelNo. The real check is that the project compiles and that objective panels show the same counts per mode and level as before.